In the swipe-click handler of UIEaseTouchTest, the result of the rect-transform hit test is stored in a local whose name says nothing about what it holds. I want it to read as "is the swipe over the image", so the log line and any later edits are easy to follow. Behaviour must stay exactly the same.

On_SwipeClick calls gesture.IsOverRectTransform on the RectTransform of _image. It keeps the boolean in a local named bl and appends it to a Debug.LogError message after gesture.swipe. The code works. The problem is only the name, which tells a reader nothing about what is being tested. The matching renames elsewhere in the project replace tipLabel, tempValue, data1 and networkError, so this fits a wider cleanup of vague local names.

I will rename the local to overImage and update its single use in the log concatenation. I am not inlining the call into the log string, because a named result keeps the hit test readable and makes it easy to branch on later. The variable is local to the method, so nothing else refers to it. The log text, the separator and the call are unchanged, so output is identical. No new test is needed. It is enough to confirm that the file compiles and that the console output for a swipe is unchanged.